In the INDLOG index setup, the three indexes (Audit, Patient, primary) are added through the extra local names auditList, patientList and primaryList. All three point at the same list as indexes. They make it look as though there are three separate lists, and they need a comment just to say otherwise. The setup should read plainly as one list filled in a fixed order, with INDLOG_idx and the index order unchanged. The same cleanup is wanted in the sibling table files.

Right now the INDLOG setup creates one List<stHdrOO4Oindex> called indexes and then declares auditList, patientList and primaryList, each assigned from that same list. Every Add goes through one of these aliases, so all three entries land in indexes in the order Audit, Patient, primary, and INDLOG_idx receives that list. Nothing is wrong in behaviour. The aliases are pure noise, and they are misleading enough that a comment opens by explaining they are the same list. I'm calling Add directly on indexes and dropping the aliases. That keeps the Add order, which matters because the comment on primaryIndex says it sits at position 2 in pIndex and siPrimaryIdx depends on that. I'm also trimming the comment to the part that still says something: the Add order fixes each index's position. I'm not moving to a collection initializer here, because the step-by-step field assignments and their per-field comments read better as they are.

The same alias pattern (indexList, or per-index names over tempVar) appears in the sibling table files: INISET, INIDEF, INFOPROC, INIITEM, INSADJOP, INDITEM, POLINS and POLINSH. Those get the same treatment. There are more table files, so the rest of the project needs a look for remaining ones. A test for INDLOG should check that INDLOG_idx holds three entries with siIdxId 1, 2 and the primary in that order, and that the primary's siColIdxId is {1,2} at position 2.